When every daily puzzle has been completed, the level-mode menu still shows the alert "Heute warten noch Tagesrätsel auf dich!" as if daily puzzles were waiting. The alert should only appear when at least one daily puzzle is actually left undone, so players are not nagged about work they already finished.

In MenuModePlay, readDailyListXMLToView rebuilds the daily list from ListDailyMisson.xml, but it never resets completeAllDailyMission before reading. So the flag keeps whatever value an earlier pass left in it. Probably the per-item code only clears it when it finds an unfinished mission, so once it is false it stays false, and the header text stays on "still puzzles waiting" even after every entry reads "done". I am setting the flag to true at the start of each read and letting the items clear it. That is simpler than tracking completion somewhere else. The catch path in the same class, which writes a fresh list, also re-entered startMenuModePlay. I am changing it to call readDailyListXMLToView directly, so it does not repeat the whole startup. The XmlReader is now disposed with using, which releases the file so it can be rewritten later.

The test rewrites the list file, replacing every "download" status with "done". It then goes out to home and back into level mode and waits long enough for a refresh. Finally it asserts that txtAlertMissionHeader no longer holds the waiting message, and that no errors were logged.